Running a multi-batch SQL script breaks today. Any line that merely starts with "GO", such as "GOTO label" or an identifier like "Go_x", is treated as a batch separator. Text after GO on that line also leaks into the next batch. Separate batches only at real standalone GO lines. Separately, a command's return-value parameter is never attached to the command, so callers cannot read the return value.

Right now the script splitter uses Regex.Split with "^GO" in multiline, case-insensitive mode. Any line starting with those two letters is cut, so "GOTO End" becomes a batch ending before it, and the next batch begins with "TO End". The existing comment even admits this. I want the separator to be a line holding only GO, optionally padded with spaces or tabs, and that line should disappear from the output. Multiline "$" matches before "\n" but not before "\r", so I allow an optional "\r" before "$" to handle CRLF scripts. I don't split on the GO token anywhere in a line, because that would also break strings and identifiers. A test should cover "GOTO" and "go_x" staying intact, and "  go  " splitting. Both LF and CRLF input need testing. Split pieces may keep leading newlines or be empty. ExecArrayCommand probably needs a check on how it handles blank batches.

The second issue is in the command setup. ListSqlParams is added, but RetParam is never attached, so its value can't come back. I add RetParam after the list only when its ParameterName isn't already in the collection. That avoids a duplicate-name error when a caller already put it in ListSqlParams. A test should check that the return value gets populated.